In the fee-detail report that merges consecutive meter charges into one line, the two variables that carry the merged readings are named prvStanMemo and prvDosage. One actually holds the first start reading of the group and the other the latest end reading. Neither is a standard memo or a dosage. Anyone maintaining the start/end/usage columns (qd, zd, yl) has to trace the code to learn this. I want these variables named for what they hold, matching the group's other first-of-group fields, with report output unchanged. The same cleanup is happening in sibling report builders.

This method walks fee rows and groups consecutive meter charges. For each row in a group it keeps the earliest fee start date in firFeesStateDate and overwrites firFeesEndDate with the current end date. It also keeps two reading accumulators. prvStanMemo is set from startDegree only while it is still empty, so it keeps the group's first start reading. prvDosage is overwritten with endDegree on every row, so it ends up holding the group's last end reading. When a group closes on a metered line (meterSign not empty), qd gets prvStanMemo, zd gets prvDosage, and yl is their difference through AppGlobal.StrToDec. The existing comment already says this: the last end reading minus the first start reading, so 120 and 175 give 55. Afterwards both are cleared along with the dates and subtotals.

The problem is only in the names. "prvStanMemo" suggests the previous row's stanMemo, and a real stanMemo variable sits right beside it and feeds GetStanMemoValue for the price. "prvDosage" suggests a usage quantity, but it holds a raw meter reading. With both next to stanMemo and the yl calculation, it is easy to pass the wrong value or to think usage is stored when it is computed. No behavior is wrong. The risk is the next edit.

I will rename them firStartDegree and firEndDegree. The "fir" prefix follows the convention already used by firFeesStateDate and firFeesEndDate, and "Degree" matches the per-row startDegree and endDegree they are copied from. One caveat: firEndDegree, like firFeesEndDate, holds the latest value in the group, not the first. I accept that because the prefix here marks a group-level accumulator, and the pair reads clearly against the two date fields. A name like lastEndDegree would fit that one field better but would break the symmetry with the dates, so I stay with the existing pattern. I am not pulling the repeated accumulate-and-reset blocks into a helper either. That would be a larger structural change and could easily alter behavior.

The rename has to cover every place: the declarations, the accumulate blocks in each branch of the grouping logic, the three places that write qd, zd and yl, and the three resets after a group closes. Any occurrence I miss will either fail to compile or leave a stale variable behind. I will rely on the compiler and a search for the old names to confirm nothing remains. The sibling builders are getting the same treatment for their prepaid and arrears variables (deDebtsAmount and deSumNum become dePrecAmount, and PrecAmount, which holds arrears, becomes ArrearsAmount). Each of those is local to its own method, so nothing here depends on them.

Edge cases stay exactly as they are. The start reading is only taken when the accumulator is an empty string. If the first row's startDegree is itself empty, a later row supplies it. The resets still clear both values so one group's readings do not carry into the next line. Non-metered lines never read these fields. I am deliberately not changing any of this.

A test should compare report output before and after on data with several consecutive metered rows and with single-row groups. qd must equal the first row's start reading, zd the last row's end reading, and yl their difference (for example, start 120 and end 175 give 55). A group after a reset must not inherit readings from the previous group.